The GoodsReceiptPOController partial class files carry many unused or mismatched using directives. ControllerTools is imported as a namespace, and the BaseController base type is written inconsistently across the parts. The goal is a clean, consistent header on every part that still compiles.

Right now this part of GoodsReceiptPOController imports CylaLia.Base.Managers, CylaLia.WebAPI.Model.Enums and CylaLia.WebAPI.Model.Model, which this file probably doesn't use. It also brings in CylaLia.WebAPI.Tools.ControllerTools as a namespace. Since ControllerTools is a class whose static members the controllers call, I'm switching to `using static`. The base type is written as a bare BaseController here, while another part of the same class uses Base.BaseController. Inside the CylaLia namespace that bare name could resolve ambiguously, so I'm giving every part the fully qualified CylaLia.Base.BaseController. That keeps all the partial declarations matching.

I'm applying the same cleanup to the sibling partial files. In the parts that keep System.Web.Mvc for SessionState, the import simply moves up near the top. I'm not deleting whole usings blindly, because a file could still rely on an extension method from one of them. The real test is that the project builds with no new ambiguity errors and the controller routes behave as before.